Finishing an online match currently records the result as if it were a local game. The character-use count, the win/loss count and the upload to the server all go into the local-play records. Online play needs its own record. It should count which character was used, wins and losses, the current and longest winning and losing streaks, and the best chain reached. The server should be told that the result came from an online match. Local, story and endless play should keep being recorded exactly as they are now.

Today, when the battle result appears, the method takes the CIndex of the player's own side and bumps "L_UseC0" plus the character number. In endless mode (GameMode 2) it then shows the endless result panel. In every other mode it bumps "L_WinGame" or "L_LoseGame" and shows the win or lose image. After the story-progress block, it always calls ServerDB's Update_user_local with the side, character, stage index, P.KoUnit and UnitList. Nothing in this path checks G.OnLine, so an online win is stored and uploaded the same way as a practice game against the CPU. That is the whole cause. With the online flow now being filled in (room creation and joining, the command and RPC plumbing), these results need a separate home.

I'm putting the branch on G.OnLine in two places. The character key picks "UseC0" or "L_UseC0" from that flag, which keeps one increment line. The non-endless branch splits in two. The online side bumps "WinGame" or "LoseGame". It adds one to "NowWin" or "NowLose" and resets the other to zero, so a streak breaks on the first opposite result. It then raises "MaxWin" and "MaxLose" to the larger of their stored value and the current streak. Because that comparison runs after the increment, a new best is kept on the very game that sets it. "MaxChain" takes the larger of its stored value and P.MaxChain. Only the online side tracks that; the endless panel already shows its own MaxChain. The local side keeps the existing "L_WinGame"/"L_LoseGame" line unchanged.

The server call moves into each branch instead of staying as one trailing call. Endless and local versus keep Update_user_local, and online uses a new Update_user_online with the same arguments. That keeps the server's online and local tallies apart, just as the device's are. I'm reading the stage index into SIndex once, up front, since three call sites need it. ServerDB probably still needs Update_user_online written, mirroring the local one; that file needs a look. One side effect: the server call now runs before the story block rather than after it. That block records story progress and starts the BackToStory coroutine, so the order should not matter, but it is worth keeping in mind.

Endless mode still always calls the local update. If endless could ever run with G.OnLine set, its character count would land in "UseC0" but its upload would go to the local one. I think endless is offline only, but that is worth checking. Story mode is offline, so it stays on the local path.

A test should play a full online match between two players, each with its own PlayerPrefs file. The winner's file should then hold WinGame 1, NowWin 1, NowLose 0 and MaxWin 1, plus the used character under UseC0N. The loser's file should hold the mirror values. Neither file should have its L_ keys changed. A second match with the outcome reversed should reset the streaks but leave MaxWin and MaxLose in place.